A new accounting database is created empty. The user accounting expects the built-in users Administrator, Guest and Service, each holding its role, but nothing stores them. On a new installation nobody can log on to set up the server. Our tests hide this because their setup adds these users and roles by hand. A new accounting database should hold these built-in users from the start, active, local and without a password. The administrator should be able to receive its first password and log on with it, and the tests should cover this against the real initialization.

Right now the user-accounting test setup calls LantavoDatabaseManagement.InitializeAccountingDatabase and then builds everything itself. It creates Administrator, Guest and ServiceTechnician roles with the test features, adds _serviceMode, and adds the three built-in users, local and active. The class summary says the database is "seeded with the built-in users and roles it expects". The test does that seeding, though. The initializer only creates the database when it is missing and adds no rows.

That is the real gap. A freshly installed server has no Administrator, so no one can log on and configure it. I want the initializer to store the three built-in users with their roles when it creates the database. To do that, CreateIfMissing should report whether it created the database, and the users are added only in that case. Seeding on every start would bring back users an operator had renamed or deleted, and it would touch databases that already exist. The roles grant no features, because a new database holds none. The guest stays active, since secure print is not enforced by default. A local user's Sid is its id in decimal. The id only exists after a first SaveChanges, so I save, set each Sid with the invariant culture, and save again.

This breaks the current test setup. It would now add a second Administrator user and a second set of roles next to the seeded ones. Instead, the setup should load the existing roles through DbRolesQuery, keyed by DisplayName, and add _print, _jobs and _serviceMode to them. It no longer creates users at all. The class summary needs rewording: the database holds the built-in users and roles, and the tests give the roles their features.

The persistence test that fills an accounting database has the same problem. It should take the seeded Administrator role instead of adding its own, and drop its own Service user. Its counts then change. The default user query returns Administrator, Guest and anna, with the service user left out. Including the service user gives four. There are three active roles, and four when the deleted "Old" role is counted. The "gone" user should be checked by name rather than by exact list.

The edge cases I care about are the fallback and the first password. The built-in administrator starts without a password, and it is the only administrator. If it is saved with a password and IsActive false, it should come back active. Logging on with the new password must work. A wrong password must yield no user, while the session still records one authentication with a null user. The test name refers to this as the guest token.

The new test should pin the seeded state through the manager: the three names paired with their single role, all active and local, no server authentication secret, and Sid equal to the id as a string. The guest's Sid must match UserSidGuest. Then it sets the first password with IsActive false, checks GetUserByName("Administrator") is active, authenticates with "first" to the same id, and checks the wrong password as above.